Parsing an address that has a path after the host and port, like "scheme://host:port/", goes wrong: the path ends up in the host or the port, so a valid address is rejected or stored wrongly. Ports between 65356 and 65535 are also refused as out of range even though they are valid. Both problems should be fixed.

Right now the parser drops everything up to and including the "://" separator, then looks for the first colon to split host from port. Whatever follows the host or port, such as a trailing slash or a path, stays in the string. With a port, the path lands in the port text, and the string SetPort fails the numeric check. Without a port, it stays on the host. The simplest fix is to cut the string at the first "/" once the scheme is gone and before the colon search. The path is not part of the address, so nothing is lost. The existing caveat about bare IPv6 literals and the first colon is a separate issue, and I am not addressing it here.

The range check has a typo: it uses 65355 where the real maximum is 65535. I am correcting it in both SetPort overloads, the string one and the int one, along with their error messages. The other class with the same pair of overloads has the same typo and gets the same fix. Tests should check that host and port come out right for an address with a trailing path, with and without a port. They should also check that 65535 and 65400 are now accepted and that 65536 is rejected.